On the fixed-deposit form, three pages (the CbQx withdrawal page, the JyCx page and the DhLb page) compute interest as the user types. If the rate or tax box is cleared, or holds something that isn't a finished number, the form throws instead of carrying on. Other pages on the same form already treat an emptied tax box as no tax. These three pages should behave the same way: an empty or unfinished rate or tax counts as 0, and the result updates quietly without an exception.

In the handlers for the CbQx, JyCx and DhLb pages, only the amount is guarded. The rate, and the tax where there is one, go straight through decimal.Parse on the CalcEdit's NumText. So an empty string, or a half-typed value, raises a FormatException from inside a change handler. An existing comment in the CbQx handler even points this out. The interest itself comes from AccDepositFixedSys.ComputeInterest, or ComputeInterestLcZq on JyCx, and then the tax percentage is taken off. That arithmetic is fine. The only problem is how the text becomes a number.

I could wrap each parse in decimal.TryParse with a fallback of 0. But CalcEdit already exposes a Value, and I'll use that. I expect it to give 0 for empty or unfinished input, which is the behaviour the other pages probably already rely on for tax. I should confirm that in CalcEdit rather than assume it. Using Value keeps the five call sites to one consistent, short form. It also means the stale comments about parsing without TryParse go away, and the tax example in the comment stays.

Edge cases: a rate of 0 should give zero interest, not blank the result. A tax of 0 should leave gross interest unchanged. The year/month flag passed to ComputeInterest is not affected. The existing theory test only covers emptied tax on three other pages, so I'll broaden it. It should add the CbQx and DhLb tax boxes, and add a case for emptying the rate box on CbQx, JyCx and DhLb with no rate preset. Each case sets the box to 20, checks the result changes, then empties the box and checks the result matches the zero baseline.